When XML is fetched from an https address, the local cache copy does not work: the file is not saved under the app's persistent XML directory, and when the server later fails, no cached copy is found to fall back on. Https URLs should be cached and read back the same way http ones already are.

Both branches of the XmlLoader request handling build the local file path the same way. They strip parameters with DeleteUrlParameters, then replace the "http:/" prefix with GetXmlDirectoryPath(). The success branch uses this path to write the file, creating the directory if it is missing. The error branch uses it to look for a previously saved copy. An https URL never contains "http:/" because the "s" sits between "p" and ":". So the replace does nothing, and FileInfo receives the URL with only its parameters stripped instead of a path under persistent storage. Writing and lookup both fail for https.

The simplest fix that keeps the existing layout is to also replace "https:/" with the directory path, doing it before the "http:/" replace. Both branches must change identically, or a file saved by one branch would not be found by the other. A test should check that an https URL and the matching http URL resolve to the same cache path under GetXmlDirectoryPath(). It should also check that, when the server errors, the error branch loads a copy saved earlier from an https request.